The login tests carry their own private helper for posting credentials to the Authorize endpoint and reading the JSON answer. Other test classes that need a logged-in client have no shared way to do this. They would have to copy the same request-building code, and any change to the login payload would then need fixing in several places. The shared test fixture should offer a single way to log a client in. The login tests should use it, so they exercise exactly the same login path as every other test.

Right now LoginTests defines a private static Authorize method. It builds a JObject with username, password, companycode and IsEssLogin and posts it as UTF-8 JSON to "Authorize". It then hands the response to SiteFixture.Json, which asserts a 200 status before parsing. It is the only reason the file imports System.Text. The helper is useful beyond login tests, because any test that hits an authenticated endpoint first needs a client whose cookie container holds a session. Being private to LoginTests, it can't be reused.

I considered making LoginTests' helper internal, or putting it in a base class. But SiteFixture already owns Client(), which creates the HttpClient with its own CookieContainer, and it owns the static Json helper. So logging a client in belongs next to those. I'll move the method there unchanged as a public static Authorize, with the same signature and the same isEssLogin default of false. I'll also give it a short doc comment. Inside SiteFixture it can call Json directly. I'll fully qualify System.Text.Encoding there, so I don't have to check that file's usings.

In LoginTests I'll delete the private copy and the now-unused System.Text using. Every call becomes SiteFixture.Authorize: the plain login for user 801, the ESS login for employee 601, the loop over failing credentials, and the inactive-employee check. The body doesn't change, so the JSON sent stays the same, field names and the IsEssLogin casing included. The 401 cases still come back with an OK HTTP status, because the current helper already passes them through Json, which asserts OK. So those assertions keep working as they are.

No new test is needed, since this is a refactor. The existing LoginTests act as the check. They should still pin down status 1 and a non-empty records token on success, the dFirstLogin stamp for ESS logins, the 401 error messages such as WrongPassword and UserNotFound, and the absence of tPay_LoginUserDetails rows for refused users. Whether other test classes already hand-roll their own login posts probably deserves a look, so they can switch to the shared method too.